Syncing and editing rows fails now that the local store is a SQL Server database and not a SQLite file. Loading pending changes from TRANSACTION_CHANGES throws because the filter uses SQLite's "==" comparison. Inserting and deleting rows opens a SQLite connection built from Globals.DBSQLLocalConnection, which no longer points at a SQLite file. Sync statements also run through the generic execute path, so it is unclear which database each one hits. Pending changes should load, apply, log and clear against the right database, so stores stay in sync.

Today the sync routine loads TRANSACTION_CHANGES with a filter of SYSTEMID == '<id>' AND STORE = <store>. The double equals works in SQLite expressions, but SQL Server rejects it. The table class is a SQL Server data access class, so this call fails before any change is processed. I'll change it to a single equals. That is valid in both dialects, so nothing else in that filter needs to change. The other sync path already uses SYSTEMID != '...', which SQL Server accepts, so that one is probably fine as it is.

Inside the loop, every statement goes through ExecuteSQL. That covers the insert into the remote change log, the replayed statement s and the local DELETE of the processed change row. The three statements target different places. The insert belongs on the server. The replayed statement belongs on this store. The cleanup delete belongs on the local TRANSACTION_CHANGES. One generic call cannot say which connection to use, and a wrapping transaction per statement is not what a row-by-row replay wants. I'll route each to the execute variant that matches its target and runs without a transaction: a server one for the log insert, a plain one for the replay and a local one for the delete. I still need to confirm these variants exist on the table class with those meanings, and that the plain variant really targets this store. The sync code in the other file deletes processed change rows the same way, so both places should use the local variant for that delete.

The insert path in the UPDATE ROW branch and both delete paths build a SQLiteConnection from "Data Source=" + Globals.DBSQLLocalConnection. They also run SQLiteCommand for both the data statement and the TRANSACTION_CHANGES audit insert. Now that DBSQLLocalConnection holds a SQL Server connection string, wrapping it in "Data Source=" would produce a broken string. I'll pass it to SqlConnection unchanged and switch each SQLiteCommand to SqlCommand on the same open connection, so the data change and its audit row still share one connection. The @PrimeKeyValue parameter works the same with SqlCommand.Parameters.AddWithValue. I'm doing a straight provider swap and not a larger refactor into the execute helpers. The surrounding logic stays as it is, and the change is smaller and easier to check.

Some edge cases need a check. The audit insert formats the date as yyyy-MM-ddTHH:mm:ss with the invariant culture. SQL Server should parse that literal into a datetime column, but the column type is worth confirming. The strinsert2 statement deletes by GUID. It is built in both delete paths, and whether it runs against the new connection still needs a look. The sync loop still has a using block that creates a SQLiteConnection around the replay and delete. After my changes it probably does nothing, or it may throw when it meets a SQL Server string. I should check whether it opens the connection before leaving it in place.

The file needs the SQL Server client namespace imported, System.Data.SqlClient or Microsoft.Data.SqlClient, to match whatever the table class already uses. If nothing else uses the SQLite import after this, I can drop it. Any other method in the file that still builds a SQLiteConnection from DBSQLLocalConnection will have the same problem, so I'll search for the remaining uses.

A test should check several things. Pending changes for the current SYSTEMID and store load without a syntax error. An insert through the UPDATE ROW branch writes both the data row and an INSERT audit row to the SQL Server store. Both delete paths remove the row and log a DELETE entry. After a sync pass, each processed TRANSACTION_CHANGES row is gone from the local table and its log row exists on the server.